The collision-effect factory (the timer and healer builders) creates generic collision-effect components and sets their `Effect`, `TargetFilter`, `CollideFilter`, `TargetCollidedOnly` and `Invokable` properties. The component type itself belongs in this file, but the file holds only the factory today. I want this file to define that component. It should run its effect when its entity collides with something, but only when the collided entity passes the collide filter. It should target either the collided entity or its normal targets. It should also work in the editor and copy cleanly. The factory should live in its own file, unchanged.

Right now this file contains only the static `CollisionEffect` factory. `MakeContinualTimer` and the `MakeContinualHealer` overloads build `CollisionEffect<float>` and `CollisionEffect<int>` instances through object initializers, then call `PrepareRun` on the script. Those initializers set `Effect`, `TargetFilter`, `Name`, `TargetCollidedOnly`, `CollideFilter` and `Invokable`. The generic component they rely on is what this file should define. I'll move the factory verbatim into its own file and make this one the generic component. The two can coexist because a static class and a generic class with one type parameter have different arity.

The component derives from `EffectComponent<ValueType>` and implements `ICollisionEffect`. It carries a `ComponentDescriptor` in the Gameplay category with the name "Collision Effect", so the editor lists it. `TargetCollidedOnly` defaults to true in every non-copy constructor and gets `DefaultValue(true)`, so the editor's default matches the code. The factory sets it to false explicitly, so that default doesn't affect its output.

The constructors are these:
- The parameterless one forwards to a named one, and the named one passes `string.Empty` to the base.
- A `LuaRunner`-plus-`EntitySelector` overload passes both to the base and also assigns them to `Effect` and `CollideFilter`. The base probably uses that selector as its target filter, so one selector serves both roles there.
- The copy constructor builds a fresh `EntitySelector` from the source's `CollideFilter` when that filter is non-null, so copies don't share a mutable filter. `Copy` returns a new instance through this constructor.

The core is `ActivateCollision(CollisionComponent collided)`. I store `CollidedComponent` first, before the `Enabled` and filter checks. Scripts that act on the collided object, like a teleporter, can then read it in every case. Next I return if the component is disabled, or if a non-null `CollideFilter` doesn't match `collided.Owner`. A null filter means any collision counts. The two modes then split:
- With `TargetCollidedOnly`, the effect is activated on the collided entity.
- Otherwise it goes through the parameterless `Activate`, which uses the base's normal targeting. That is what the factory relies on with `TargetFilter = EntitySelector.Self`.

When `Invokable` is set, both paths are queued on `Global.SessionInvoker` instead of running during collision processing. The queued lambda captures the local entity rather than re-reading the field.

`Update` calls the base and then nulls `CollidedComponent`, so a collision from one frame isn't seen on later frames. I considered keeping the collided reference until the next collision. I rejected it because a script firing later would act on a stale object. Clearing each frame is the more predictable choice. Something worth checking: whether a queued invokable script still expects `CollidedComponent` after `Update` has cleared it. That depends on when the session invoker drains, which I'll look at.

Beyond the move itself, I need to confirm several things:
- `ICollisionEffect` declares `ActivateCollision` with this signature.
- `EffectComponent<ValueType>` exposes the constructors I chain to, the `Enabled` and `Invokable` members, and both `Activate` overloads.
- `Update` and `Copy` are virtual there.
- `EntitySelector` has a copy constructor and `Matches(Entity)`.

Tests should pin down:
- A disabled component never activates, yet still records the collided component.
- A non-matching filter suppresses activation.
- A null filter accepts everything.
- `TargetCollidedOnly` true targets the collided entity, and false uses the normal targets.
- `Invokable` defers to the session invoker instead of running immediately.
- `Update` leaves `CollidedComponent` null.
- A copy has an independent `CollideFilter` and the same `TargetCollidedOnly` value.